The method that decides whether to show the offline-erase warning uses unclear local names. The partition collection is called `item`, each partition in the loop is `col`, and the dialog is `tderase`, in both the whole-disk branch and the single-partition branch. This makes the check hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the method takes `DriveList.drives?.partitions` and throws a NullReferenceException if it is missing. If `o` is a Disk, it goes through that collection and finds the first partition with the same DiskId that is IsOnlyDestructableOffline. For that partition it shows a TotalEraseDialog(false), clears `checkOnce` before showing it, and returns false only when the result is explicitly false. If `o` is a partition that is offline-only, it does the same directly. None of this is wrong. The problem is that `item` holds a collection, `col` is a single partition, and `tderase` is an abbreviation that is hard to read. Together they make the DiskId matching harder to follow than it needs to be.

I'm renaming them locally to `partitions`, `partition` and `dialog`. I'm not pulling the duplicated dialog-and-result code into a helper, because that would change structure in a change that should only be about readability. These are method locals, so nothing outside the method needs to change. The `nameof(DriveList.drives.partitions)` argument still gives "partitions", so the exception message stays the same. The order of `checkOnce`, the handling of a null dialog result and the first-match behaviour all stay as they are. If there are existing tests around this path, they should keep passing. Since the behaviour does not change, no new test is needed.